The rental snapshot code reads RentUnits from the invoice's moreDetails through explicit integer casts. The casts add noise and could quietly truncate the value if its type ever changed. Read RentUnits directly so any type mismatch surfaces at compile time, with no behaviour change.

When I capture the original rental state, I assign _origRentUnits from _data.moreDetails.RentUnits through an (int) cast. I do the same for initialUnits, which then feeds the same-day and fresh-invoice logic. RentUnits is probably already an integer property, so both casts are likely no-ops. The risk is that an explicit cast turns a compile error into a silent conversion. If RentUnits ever became fractional or nullable, a value like 2.5 would be truncated, or the code would throw at runtime, instead of the compiler pointing at these lines. Dropping the cast lets the compiler check that the types really agree.

The rest stays as it is. The "0 means same day when RentalMode is set, otherwise fall back to 1" rule stays, and so do the other captured fields. I still need to confirm the declared type of RentUnits. If it turns out not to be implicitly convertible to int, the build fails and that needs its own decision. A test should pin down that a stored 0 with RentalMode true stays 0, and that a fresh invoice gets 1.